Registering a backflip-complete callback on the player controller fails when the caller does so before the first play has set up the player states. This happens, for instance, from another component's Start. The in-air state does not exist yet, so the registration breaks. Registration should work at any time, and the callback should take effect once the run begins.

Right now OnBackFlipCompleteCallback casts PlayerState.IN_AIR to InAir and calls SetOnBackFlipComplete on it directly. The player states, including IN_AIR, are only built inside the play-loop setup closure, so an earlier call finds IN_AIR null and fails. Other components' Start methods can run in any order relative to that first play. Scene-driven tests that load the main scene and press Play would probably hit this. I could ask callers to register later, but that just spreads the ordering problem around.

Instead, the controller keeps the callback in a private field, _OnBackFlipComplete. If IN_AIR already exists, it applies the callback immediately. When the states are built, it applies the stored callback to the new InAir, after FLICKERING_REVIVE and before InitTotalBackflipsSinceLastReport. That also covers the states being rebuilt, because the stored callback is reapplied each time. A later registration replaces the earlier one, which matches the single-setter behaviour. Null stays unapplied at build time. A test should register before the first play, start a run, and check that a completed backflip fires the callback.